The lambdas that subscribe to the transmitter binding name their argument `tm`. That reads like a single transmitter, but the argument is the whole collection of connected transmitters. The parameter should be renamed so that the code that clears state on an empty selection is clear to readers.

In this handler, the subscription on `handle.TransmitterBus.Binding` receives `tm` and sets `noTransmitterSelected = !tm.Any()`. When nothing is selected, it calls `States.SetNULLState()`. Because of the `Any()` call, the value is clearly a collection, and `tm` hides that. The comment above the check already talks about an empty binding, so the name and the comment point different ways. I am renaming the parameter to `transmitters`, which matches how it is used. I will not add a separate local or type alias, because that adds noise for what is only a naming fix.

The same `tm` name is used in other subscribers to the same binding. Those are the write-button enabling, the context display flow with `Any`, `First` and `Count`, and the device tree push. I will rename it there too so the codebase stays consistent. Behaviour does not change, and no identifier outside the lambdas is affected. In the lambdas that use an inner `t`, the new name does not shadow anything. A compile is enough to check this, and the existing tests for clearing on an empty binding should still pass.